The guild main screen still subscribes to guild event, resource and guild-info traffic through old message IDs. These are cast into ProtocolMsgID from the legacy ProtoDef.MSG enum. Other screens are moving off these casts to the unified zone protocol IDs. If this screen stays on the legacy values, its callbacks may never fire under the zone protocol. The guild info and guild coin display would then go stale. The screen should refresh guild info when a new guild event arrives. It should refresh the coin display when resources change or when the player's own guild data comes back.

Today LogicOnEnable registers three handlers with the HandlerRegistry. RefreshGuildInfo is registered on ProtoDef.MSG.ID_SGUILD_EVENT_NOTICE. RefreshGuildCoin is registered on both ID_SGUILD_CHANGE_NAME_NOTICE and ID_SGUILD_HALL_INFO. Each ID is cast into ProtocolMsgID. LogicOnDisable removes the same three pairs after ReleaseAllDemo. The cast ties the screen to the numeric values of the legacy enum. If the dispatcher now routes on native ProtocolMsgID members, those cast numbers probably match nothing, and the screen would stop hearing guild traffic. The same rework is going on across the project: the gnome treasure, guild store and jewelry exchange screens are swapping their casts for MSGID_ZONE_* and MSGID_Zone_* members.

I will point each handler at its zone counterpart. The guild event notice becomes MSGID_ZONE_GUILD_NEWGUILDEVT_NOTIFY. For the coin refresh, the hall info maps to MSGID_ZONE_GUILD_FETCHSELF_RESPONSE. The change-name notice is odd as a coin trigger; I read its intent as "guild resources changed" and use MSGID_ZONE_RESOURCECHANGE_NOTIFY. The gnome screen uses that same notify for resource updates. Resource changes do not always concern guild coin, so RefreshGuildCoin may run more often than before. That should only cost a redundant redraw, but its body still needs a check that it tolerates unrelated resource notifies. I also need to confirm that the payloads these handlers receive under the new IDs have the shape they expect. Casting the new IDs back to ints would be the other route, but it would keep the legacy coupling alive, so I use the enum members directly.

Add and Remove must use identical ID and delegate pairs, or a disabled screen keeps receiving callbacks. I will change both sides together. A test should enable the screen and dispatch each of the three zone IDs. It should check that the right refresh method runs each time. After disable, it should check that none of them fire.